The shared ViewMode enum has grown several names that mean the same two behaviours: a free, user-controlled zoom and an automatic best fit. Windows use them inconsistently (Custom, Flexible, FitWidth, Rectangle), which makes the code hard to follow and the fit behaviour hard to reason about. Each view model should use one agreed name per behaviour, and every window should keep zooming and refitting exactly as it does now.

In the compare window, every load, navigation to the next file, reload and the locked branch of TransformBehavior sets ViewMode to Custom and then to Optimal. The point is to raise a PropertyChanged for Optimal even when the mode is already Optimal, so the view refits. The intermediate value only has to be a mode other than Optimal, so the free mode works in place of Custom without changing behaviour. The same rename applies in the other windows: the full window's Flexible becomes the free mode, and the OCR initialisation's FitWidth and the book-edit service's Rectangle become Optimal. In the book-edit switch, the case label changes along with the assignments, so the branch that used to match Rectangle now matches Optimal.

I could keep the old names as obsolete aliases, but that would leave the ambiguity in place. If an alias shared Optimal's value, it would also quietly break the Custom-then-Optimal refit trick. Renaming outright lets the compiler find every user. XAML bindings, converters and any switch over ViewMode still need a look. A test should check that loading a file while the mode is already Optimal still raises a change notification ending in Optimal, and that the locked path leaves IsEnable false.